The balance consultation screen no longer builds against the reworked balance enumerations. When the screen's criteria are restored from saved preferences, the fallback values still name members that are gone: ModeFiscalGestion.Normal, TypeBalance.ExerciceEnCours, TypeCptSoldes.Tous, TypeMouvemente.Actif_Et_Inactif_SoldeScorbac and TypeSousTotaux.Classe. I want the restore step to compile again and to fall back to sensible current members when nothing is saved. With no saved preferences, the balance should open showing every account and every movement, on the general balance and the fiscal mode, with detailed subtotals.

The restore step builds criteresConsultationBalanceUI by reading each filter through VueHelper.ValeurFiltreEnumNumericValue. Each read is given a zone and a default member. The subtotal type is the exception: it is assigned directly and never read from the preferences. The enumerations have been redefined. TypeCptSoldes now has Soldes, NonSoldes and TousSoldes, and TousComptes and Tous are gone. TypeMouvemente uses TousMvt and MouvementesPHorsAN. ModeFiscalGestion uses Fiscal and Gestion. The filtering and parameter-building code is moving to those names as well. Five defaults here still point at members that no longer exist, so this file is one of the build breakers.

For each default I pick the member closest to the old "show everything, current context" intent. TypeCptSoldes.TousSoldes is the branch the predicate leaves unconditional. TypeMouvemente.TousMvt falls through to the default case with no filtering. ModeFiscalGestion.Fiscal is the first mode the parameter builder handles, and it maps to ModeCalculFiscalGestion.Aucun. TypeBalance.General is the plain balance. TypeSousTotaux.SousTotauxDetailes is the forced subtotal value. I could make these defaults configurable or read the subtotal type from preferences. That would change behaviour beyond the rename, so I keep the subtotal type hard-coded. The comment above that assignment still says it is reset to Classe, which deserves a look. The other defaults keep their current members: GeneraEtCollectif, Cloture and CompteVisePartiellement.

One edge case needs care. The preferences store numeric enum values. If the renumbering shifted values, an old saved preference could come back as a different member rather than the default, and I need to check the new numeric assignments. A test should restore from an empty preference entry and assert each default above. It should also round-trip a saved non-default value for TypeCptSoldes and TypeMouvemente, and confirm that TypeSousTotaux stays SousTotauxDetailes whatever is stored.